FireBall still uses tab indentation, while the base ammo class and the other scripts being reworked alongside it now use four spaces. Please bring it into line. Nothing about how fireballs behave should change; the point is consistent formatting so later edits produce clean, readable diffs.

FireBall only overrides OnExplode. It takes the arrival point from target and sets the effect size to Mathf.Max(1f, splashRadius). It then broadcasts to every ISpawnEffectHandler to spawn a FireballExplosion effect at that position with that size and 0f as the last argument. The behaviour is fine. The problem is that the body is indented with tabs. PosTargetAmmoBase, SoldierBaseController and AttackTutorial are being moved to four-space indentation in this same pass. FireBall derives from PosTargetAmmoBase, so it would be left as the odd file out.

I'm only converting leading whitespace: one level of four spaces for the method and two for its body. Every token stays the same, and the broadcast lambda stays on one line. No other file depends on this one's formatting. There is nothing new for a test to pin down, since a whitespace-insensitive comparison should show no difference. Any existing check should still see exactly one FireballExplosion on arrival, with a size of at least 1.